Calibration produces bad results when the centroid m/z calculation yields nothing usable (zero or negative), and when the scan speed list contains a zero entry. In both cases, the actual m/z should fall back to the target m/z, and processing of scan speeds should stop at a zero entry, so calibration tables stay sane.

Right now, when building each ResultActualMzMzInfo, I set ActualMz10mu by passing centerOfGravityMz_u straight to MzConverter.From1uTo10Mu. If no peak was found, the centroid is probably zero or negative, and that value lands in the result as a bogus actual m/z. I'll check that the value is above 0.0 and otherwise use targetMzInfo.Mz10Mu. That means "no measured shift" rather than a wild correction. Skipping the entry is the other option, but it would leave MzInfoList shorter than the target list, and downstream code probably expects them to line up.

In the loop over ScanSpeedupersList, a zero scan speed probably marks the unused tail of the list. Passing it to GetRFVoltageTableRef makes little sense, so I'll log it and break instead of continue. Later entries are treated as padding. Tests should check that a non-positive centroid gives the target m/z, and that a list containing a zero stops processing at that entry.